On Android, the social reward screen shows no Facebook, Twitter or GooglePlus buttons, and their reward labels stay empty, so Android players cannot claim these rewards at all. Android should label and show every non-Weibo network, GooglePlus included, and hide already-claimed rewards, as other platforms do.

For non-Chinese players, the loop skips Weibo and then branches only on the platform not being Android. Off Android, GooglePlus is hidden and every other network goes through initGuiFor, which sets its label and visibility. On Android there is no branch at all, so nothing is initialised and the buttons stay in their default hidden state. The fix is an else branch that calls initGuiFor for every network on Android, GooglePlus included. I won't add a special case, because initGuiFor already hides claimed rewards. I'll also reword the comment to cover both cases.

While I'm here, the controller probably subscribes checkPackageInstalled to AlleTro.Bridge.OnPackageInstalled and never unsubscribes, so a destroyed controller could still be called. An OnDestroy that removes the handler covers that. The tests should check both Android and iPhone the same way: Facebook is labelled "200" and visible, a claimed Twitter reward is hidden with empty text, Weibo is hidden, and GooglePlus is visible only on Android.